The three-trailer loading summary page sizes its main rows and its action-row columns in fixed device units. Together the main rows add up to only a few hundred units, so on a normal phone or tablet the layout takes up a small strip of the screen and never fills the available space. The action rows are also cramped. The page should scale to the screen, with the same proportions as now, in line with the two-trailer summary page.

Right now LoadingSummary3TrailerPage builds mainGrid from a fixed list of heights: 25, 45, 20, 45, 20, 45, 20, 15, 15, 15 and 4. Each one becomes a plain GridLength, which is an absolute size. BuildActionRow does the same with column widths of 70, 15 and 15. The numbers read like percentages or relative weights, but as absolute units they pin the layout to a small fixed size whatever the screen. The two-trailer page has the same problem with explicit Absolute units, and I am changing it the same way. The simplest fix keeps the number arrays as they are and gives each GridLength GridUnitType.Star. The values then become weights: the rows share the page height in those ratios, and the action-row columns split their width 70:15:15. I could switch to Auto sizing or work out pixel sizes from the screen, but star sizing keeps the design's intended proportions with no extra code.

The doc comment on BuildActionRow currently says "fixed column widths", so I'll update it to describe the proportional split. One thing to watch is that the 4-weight spacer row and the 15-weight rows can become very thin on short screens. Content inside them is probably fine, but it still needs a look on a small device. A test should check that the row and column definitions are star-typed with the expected weights, and that the grid fills its parent.